The corpse dissolve component looks up its dissolve shader in a field initializer, which runs when the object is constructed. Unity does not allow Shader.Find from a constructor or field initializer, so this can throw or log errors. The shader lookup should happen at a time Unity allows, and corpses should still dissolve correctly.

Right now `dissShader` is assigned with `Shader.Find("Dissolve/Dissolve_TexturCoordss")` as a field initializer on a MonoBehaviour. That code runs during the constructor, possibly off the main thread or during serialization. Unity forbids most engine API calls there and reports an error instead of returning the shader reliably. The fix is to leave the field unassigned and resolve it in the init method that receives the SkinnedMeshRenderer. That method must run before the first Update, since Update reads `meshRenderer` every frame, and it is where the materials get their dissolve texture.

I could put the lookup in Awake instead. But doing it right where the shader is about to be used keeps the setup in one place. A null check means a repeat init call skips a second search. If the shader name isn't found, `dissShader` stays null, same as before. The rest of the method probably assigns it to each material, so I still need to check that path. A test should create the component, call init, and confirm that no constructor-time error is logged and that the shader is set.